The option flags on table actions are a tangle of overlapping names. For the same idea, such as "this action opens a form", "ask before running" or "refresh afterwards", different screens check differently named flags. An action set up one way can therefore show an ellipsis, a confirmation prompt or a refresh in one place but not in another. In the add/remove reference values wizard step, the action menu and handler should read the same shared meanings as the table action button and the ad-hoc query context menu. An action should behave the same wherever it is offered.

Today this wizard step lists every table action that has neither RowInAddRemoveList nor DontShowInAddRemoveList set. It escapes "&" in each caption and adds "..." when LeadsToSubform is set. When an item is picked, it asks "… ausführen?" only if ToBeConfirmed is set, then runs the action with mySelectedRowTableActionArgs. It calls UpdateList only if RefreshListAfterLeave is set. The other consumers use different flags for the same purposes. TableActionButton uses RequiresWizardInvocation, RequiresConfirm and RequiresEditorReload. The ad-hoc query menu uses ConfirmationRequired. InvokeWizardTableAction always adds RequiresWizardInvocation, so a wizard action probably gets no "..." in this step, because this step looks for LeadsToSubform instead. That mismatch is the real defect.

I could patch this one control to also test RequiresWizardInvocation. That would only deepen the duplication. Instead, the whole option set moves to one vocabulary, and each consumer checks the same flag for each meaning. Here that means WillOpenForm for the ellipsis, AskBeforeInvocation for the prompt, and RefreshFormAfterExecution for the UpdateList call. The comment about OrElse skipping the prompt needs the new name too. I leave the two add/remove list visibility flags alone, since nothing else competes with them. The action constructors also have to move to the new flags, or they would silently stop getting these behaviours. That includes ExecuteDataChangeRequestTableAction, OpenRowInSeparateForm, InvokeWizardTableAction and the query-field actions.

A test should check three things in this menu. An InvokeWizardTableAction caption ends in "...". An action with AskBeforeInvocation prompts, and Cancel skips both the action and the refresh. RefreshFormAfterExecution triggers UpdateList, and its absence does not. The "&&" escaping should stay intact.